The XSLT extension function that joins a nodeset into a single string accepts one to three arguments. When it is called with only the nodeset, it fails instead of working. Calling it with just a nodeset should concatenate the node values with no separator. This makes the common "just glue these together" case usable without passing an empty string.

In this branch of XsltExtensionFunction, the arity check already allows args.Length from 1 to 3. After that, the code unconditionally reads args[1]. The type check `!(args[1] is string)` runs against an index that does not exist for a one-argument call, so it probably throws an index exception rather than a clean XPathExecutionException. The separator assignment casts args[1] the same way. The lastSeparator logic only handles exactly two arguments as "reuse the separator". So the permitted lower bound of one argument is effectively unsupported.

I'll guard the type check with args.Length > 1. The separator becomes string.Empty when it is absent. I'll switch the lastSeparator condition to args.Length < 3 so that both the one- and two-argument forms fall back to the main separator. The comment should also say the separator is optional and empty by default. I'd rather default in place than tighten the arity check, because the check already signals intent to allow one argument. Tests should cover one argument (values concatenated directly), two arguments (unchanged behaviour), three arguments (distinct last separator), and a non-string second argument still raising the expected error.